The client components framework has no Delete, View or View in Popup verbs of its own. Components cannot offer operators a standard way to delete the selected objects (with a confirmation and a progress dialog), to open a component's view on a new tab, or to open it in a separate window. Each of these verbs needs a proper localized display name and an icon in the context menu. The delete flow also needs its own confirmation and progress wording, including a confirmation for several objects at once. Partition-related verb text is wanted as well.

The strongly-typed resource class for this framework already exposes a number of delete-related strings: DeleteConfirmationObjectName, DeletedObject and DeleteExecutorUnableToDelete, along with the generic Warning caption. It has no display names for the verbs I am about to write: a delete verb, a view verb that broadcasts to open a tab, and a popup view verb that goes through FormTemplate.DisplayViewForm. It also has no icon for them. The only image accessor near the end of the class is the Up bitmap.

Each executor's DisplayName and DisplayIcon have to come from somewhere. Copy, paste and export already get their wording through this class, through entries like PasteProgressTitle, ObjectCopying and ObjectExporting. So the consistent and localizable choice is new accessors here, not literals in the executors. DeleteExecutor needs DeleteVerbDisplayName, DeleteProgressTitle and the Delete icon. It also needs DeleteConfirmationObjects for the case of more than one selected object, because DeleteConfirmationObjectName only covers the single case of a type name plus an object name. ObjectDeleting and ObjectDeleted mirror the copy and export pairs used by the multiselection progress machinery. ViewExecutor uses ViewVerbDisplayName and PopupViewExecutor uses PopupViewVerbDisplayName, and both share a View icon. ViewCurrentTabVerbDisplayName, ChangePartitionVerb, Partition and ValueIgnored belong to other verbs and messages in the same effort. Their exact call sites still need a look as I wire them up.

I keep the accessors in the same alphabetical one-line form as the rest of the class. This keeps the class in step with the designer's ordering and makes regeneration harmless. The two images are typed as System.Drawing.Icon, not Bitmap. The executors' DisplayIcon properties return Icon, so the cast in the accessor must match. That means the .resx entries for Delete and View must be stored as icon resources. An image stored as a bitmap would throw an invalid cast at the first menu build, not at compile time.

The edge cases are mostly about the resource file staying in sync. ResourceManager.GetString returns null for a missing key, so a misspelled entry would show up as an empty menu item or a null format string. string.Format would then throw when the delete confirmation is built. DeleteConfirmationObjects is formatted with a single count argument. DeleteConfirmationObjectName is formatted with two arguments, the translated type name and the object name. The resource texts have to carry exactly those placeholders, and any translated satellite resources need the same ones.

Alongside this class I need to add the matching entries to the .resx, with the icon files embedded, and create the three executor classes. The new verbs must be registered where executors are listed. ViewExecutor is a broadcast executor, so its full type name also has to appear in the client components manager's broadcast table for the configuration control to handle it. I want to check that nothing else in the project already defines a Delete or View member that would clash with the new names.

A test should load every new accessor and assert a non-null result. It should assert that Delete and View come back as Icon instances. It should format DeleteConfirmationObjects with a count and DeleteConfirmationObjectName with two arguments without an exception. Under the default culture, it should also check that the verb display names are the strings the executors report through DisplayName.